The game-timer script no longer compiles. Its calls to the cube pop methods and its switch to the about-to-lose screen on level failure no longer match the current cube and menu-manager APIs. It needs to build again and keep the same behaviour: time-bonus cube pops, the end-of-level visual pops, and moving to the failure screen.

GameTimer calls `cubes[i].pop()` in the time-bonus coroutine and `cube.popVisuals()` on inactive but still-rendered cubes, both with no arguments. These methods probably now require parameters. When a level fails, the script increments `AboutToLooseView.levelFailCount` and passes `MenuState.STATE_GENERAL_AboutToLoose` to `ChangeState`. The rest of the codebase is moving from scattered enums (`MenuState`, `menuStates`, `MenuStates`, `Menus`) to a single `(int)MenuManager.States.X` form, so this call is stale. I'll pass each cube its own `front` to `pop`, so the pop uses the cube's current facing. I'll pass 30 to `popVisuals`, and I still need to confirm that value against what the method expects. For the failure switch I'll use `MenuManager.States.Pause`, which is the closest entry I can map to. I need to check that Pause really shows the about-to-lose view, because "Screen - AboutToLoose" stays as the screen name.

A test should check that the bonus coroutine pops `timeBonus` cubes, each with a "+1" flash at its position. It should also check that a failure bumps `levelFailCount` and requests the Pause state value.